In the stock assembly handler that fills detail rows from an item's bill of materials, the table holding the loaded BOM is called `dt1`. That name says nothing about its contents. It should get a descriptive name so the BOM-expansion logic reads clearly to whoever maintains it next. Behaviour must not change.

When the item code changes and no item transfer is in progress, the handler calls `myCommand.LoadItemBOMData` with the row's ItemCode. It keeps the result in `dt1` and checks it for null. It then sets `myIsAddingNewDetail` just before a try and loops over the rows to create detail lines, with the serial number form suppressed for each. The name `dt1` hides the fact that this table is the item's BOM, which matters in a block that already juggles `detail`, `row` and the adding-new-detail flag. I'm renaming it to `bomTable` at its declaration, in the null check and in the foreach.

This is a pure rename. The logic, the null check, the flag handling and the loop body stay as they are, so no test needs new assertions. Before renaming I still need to look for any later use of `dt1` further down this block, such as in a finally or after the loop, so that no reference is left dangling. Existing BOM-loading behaviour should stay the same and can be checked by a build and a quick run.